Many statements in the kiosk form carry a trailing end-of-line comment that repeats the explanatory comment block just above it. Examples are the lesson WebView's SendToBack call, the empty class code early return, the per-PC override check, the cached free-time rejection and the exit-code check. One comment also sits above the wrong statement: it talks about blob URLs but precedes the about: check. The registry policy write is explained twice as well. Readers must reconcile two descriptions of the same line. The file should explain each behaviour once, in the right place, with no change in behaviour.

Today many lines in this form are explained twice. A block comment above the statement gives the full explanation, and a short trailing comment at the end of the line says it again. Examples include "lesson bar/top-bar layers must stay above it" after SendToBack, "standalone build: no teacher control" after the empty classCode return, "per-PC override wins" after the TryGetValue on ov, and "expired, future or tampered" after the cached until check. The same pattern covers updateForced, the about:blank navigation of lessonWeb, the appliedPage/appliedFree assignment, the index.html trim in the path normaliser, the msgBar timeout, the fg == IntPtr.Zero branch, the exit code comparison and the e.Cancel in the closing handler. Each trailing note is a compressed copy of the block comment above it.

The duplication matters because the two descriptions can drift apart. Someone changing the logic has to update both, and a reader has to check that they agree. The block comments are the fuller versions. For example, the one above the "until" rejection lists all three conditions, and the one above the path trim explains why removing 10 characters keeps the slash. So the trailing copies are the ones to drop. I keep every statement exactly as it is and only remove the text after it.

Two comments are worse than redundant. In the URL allow check, the line saying blob URLs are allowed when their creator page is allowed sits directly above the test for the "about" scheme. That check has nothing to do with blobs. The correct explanation of blob handling already appears just below it, before the blob branch. I delete the misplaced line and leave the accurate comment where it is. In the policy registry write, a comment already sits above the try block: it says to write with the qualified right only, because default subkey rights lack SetValue. Inside the try, a second comment says that the explicit QueryValues | SetValue right is needed. That one goes too.

I am deliberately not folding the trailing notes into the block comments, and not rewriting the blocks. The blocks already cover what the trailing notes say, and extra rewording would widen a cleanup into something reviewers have to re-read for meaning. I also leave alone the trailing comments that have no block above them. The "WebView2 browser process" note on the BrowserProcessId return is one, and the standalone "close Task Manager if it appears" line above the Taskmgr loop is kept likewise. They are the only explanation for their lines, so removing them would lose information.

There are edge cases in the editing itself. The exit-code condition spans two lines, so removing the comment from the first line must leave LocalExitOk(code) and the continuation line with its leading || intact. The ExecuteScriptAsync call and the Navigate call sit under single-statement if conditions without braces. Nothing may be added or lost there, or control flow would silently change. The Hebrew status string passed to SetLocked and the injected script text at the top of the file must stay byte-for-byte untouched.

Since no logic changes, the test is simply that the project builds and that behaviour is identical. The useful checks are the ones guarding the touched statements. With an empty class code the kiosk must stay unlocked. A bool override for this machineId must still win over "open" and "until". A cached expiry that is past, more than FreeOfflineMs plus 60000 ahead, or carries a mismatched signature must still return 0. Close attempts while locked must still be cancelled. Paths ending in /index.html must still normalise to the same key as the folder with or without its trailing slash.